When a dialogue button is reused for a later conversation, a multi-line option's tap area keeps growing: its collider height is scaled again on top of the earlier growth. A two-line option should always be exactly twice a single line's height, however many conversations have reused the button.

Today the Dialogue layout reads each button's BoxCollider size and multiplies its y by the line count. That current size already carries any scaling from an earlier conversation, so reusing a button compounds the growth. The Stranger's farewell wraps to two lines, so each time it is shown again it gets taller. Resetting the size after each conversation would also work, but then every exit path has to remember to do it. I'd rather record each button's one-line height from its first layout, in a per-button array created lazily to match buttons.Length, and always compute height as that stored value times line_count. A stored zero means the height is not known yet.

This has an edge case. The first layout has to see the button at its unscaled height, or the stored baseline will already be wrong. The test should end the first conversation through Option2 and then open the conversation again. It should then check that Option2's collider height equals twice Option1's.